The test helper that docks a monitor returns as soon as the program lists it and marks it present. By then the program may still be reading the unit in its arrival handling, so anything a test writes next can collide with that read. Docking should return only after the arrival has been fully handled.

Right now Dock.Monitor writes the serial file into the dock folder, starts IAQs the first time, and polls GetIAQ(serial) until it returns an IAQ whose Present is true. The IAQ is added to _iaqs before IAQArrived runs, and Present is probably set early too. So the helper can hand back a monitor while the program is still reading it, and a test's writes (config, log state, downloads) can then interleave with that read. I'd rather key off the Arrived event that IAQs raises for that serial. I subscribe before creating the dock file so the event can't fire before the handler is attached. I capture e.TheIAQ, wait with Until until it is set, then unsubscribe.

Polling GetIAQ from the test thread while arrivals add to _iaqs also risks a modified-collection exception. So TheIAQs now copies under a lock on _iaqs, both add sites take that lock, and GetIAQ enumerates TheIAQs. A test should hammer GetIAQ on another thread while several monitors dock, and assert that nothing throws.